When a game mode's play counter runs out, the mode becomes unplayable even if the player has already unlocked it. An unlocked mode should stay playable after its counter reaches zero. Only modes that are not unlocked should be locked out. Today players lose access to content they have earned.

In the games-played bookkeeping, each game increments gamesPlayed for the mode and, while playableCounter is above zero, spends one play through SetPlayableCounter(gameMode, -1). Once the counter is zero, isPlayable for that index is forced to false. That check ignores whether the mode has been unlocked, so an unlocked mode drops out of play as soon as its counter is spent, and again on every later game. The fix is to set isPlayable from unlockedLevel for that index instead of hard-coding false. Locked modes still become unplayable, and unlocked ones keep their access.

I could skip the decrement for unlocked modes. But the counter may still matter elsewhere, so I leave the counting alone and only change how playability is decided at zero. A test should spend the counter, check that it reads 0, call UnlockNewLevel, play once more, and assert that GetPlayable still returns true.